The radar code that builds the room overview uses throwaway local names such as obj, obj2 and obj3 for the objects it spawns: the room floor, the player marker, the exit markers and the enemy markers. The name obj2 even means the player marker in one place and an enemy marker in another. Reading or changing the exit-marker sizing or the enemy-marker update means keeping track of which generic name is which. The names should say what each spawned object is. Nothing about how the radar looks or behaves should change.

When the room radar is drawn, the code instantiates several prefabs and parents them under this transform. It clones m_roomFloor into a local called obj, which ends up in m_floorObject. It clones m_playerFloor into obj2, rotates it 45 degrees and stores it in m_playerObject. For each qualifying passage it clones m_exitFloor into obj3, stretches it when a neighbouring chip is a Doorway, shifts it for Pathway neighbours, then assigns it to m_exitObject and appends it to m_exitObjectList. In the enemy loop a separate obj2 clones m_enemyFloor and is inserted into m_enemyObject at index i. Each object's role is only clear from the field it finally lands in, usually several lines below where it is created.

The trouble is readability, not correctness. obj3 is touched in many places across the Doorway branches. A reader working on that sizing logic has to keep remembering that obj3 is the exit marker. The reuse of obj2 for two different kinds of marker is the worst part, because a search for obj2 mixes the player code with the enemy code.

I'm going to rename the locals by role: roomFloor, playerMarker, exitMarker and enemyMarker. I'm not pulling the repeated instantiate, parent, scale, rotate and activate sequence into a helper, even though the four blocks clearly call for one. Those blocks differ in rotation, in how the position is computed, and in whether the UITexture is resized before activation. A helper would need several parameters or a callback, and it would reorder work that is now interleaved with the exit-marker sizing. That is a larger change with its own risk. A rename keeps every statement in place and only makes the intent readable.

The naming choices need a little care. roomFloor sits next to the field m_roomFloor, which is the prefab being cloned, so the two names must not be mixed up. Instantiate keeps reading from m_roomFloor, and only the clone uses the new local. I still need to check that no other local or parameter already called roomFloor, playerMarker, exitMarker or enemyMarker is in scope in these methods. The enemy block lives in its own scope from the player block, so each can have its own name without overlap. Every use of each variable has to be updated, including the width and height writes inside the four Doorway branches and the final position, SetActive, field assignment and list insert. If one is missed, the code should fail to compile rather than silently keep the old name.

No expression, constant or order of calls changes. The positioning arithmetic stays as it is, including the player and enemy y offsets that multiply by m_pixelsize.x, along with the comments around them. The fields that receive these objects keep the same names and get the same values. So code elsewhere that reads m_floorObject, m_playerObject, m_exitObject, m_exitObjectList or m_enemyObject is unaffected. The comment about several qualifying passages each replacing m_exitObject still holds, since that behaviour is untouched.

Since this is naming only, the main check is that the project compiles and the radar looks the same as before. If a play-mode test is worth adding, it should build a room and confirm a few things. The floor object, the player object and one exit marker per qualifying passage should be created as children of the radar. m_exitObjectList should hold every exit marker, and m_exitObject should be the last one. Each enemy marker should be inserted into m_enemyObject at its enemy's index. It should also check that the local positions and UITexture sizes match what the unchanged formulas give.